A UI test helper opens a dialog from the main form, selects an item in a list, clicks an action button and reads the resulting message box text. Under Mono it gets the wrong form: the dialog itself instead of the message box. It then reads the wrong text and can hang. The helper should reliably capture the message box raised inside the dialog.

Today the helper nests two Ui.WithModal calls. The outer one handles the dialog opened by clicking the opener on main. The inner one wraps Ui.Click(dialog, act) and is meant to hand the message box to Ui.MessageText. Ui.WithModal passes on the first modal form it finds. Under Mono, the dialog is still open and modal beneath the box, so the inner callback probably receives the dialog. The text read is wrong, and the real box is never closed.

I'll add a small local helper so Ui.WithModal and its other callers stay as they are. It starts a WinForms Timer polling every 50 ms and walks Application.OpenForms, keeping the last form that is Modal and Visible. It acts only when that form's type name is "MessageBoxForm", since an earlier tick may see only the dialog. Then it stops the timer, calls onBox and closes the box. The action runs inside try/finally so the timer is always stopped and disposed. Keying on the type name is fragile, but it matches how Mono names its box. A test should confirm that the returned text comes from the message box, not the dialog, and that the dialog can still be exited afterwards.